The tests that need a saved game at a particular state each build one by hand: launch once, quit, load PlayData, edit it, save it back. The steps are copied across several test classes. There should be one shared way to do this, so all these tests set up their saved state the same way and read more simply.

Today MainMenuShowsTheSavedLevelAndHighScore does the whole sequence inline. It creates a prefs file with Game.NewPrefsFile, opens a Game and quits it so the profiles get written, reads PlayData with Game.Saved, sets currentLevel to 4 and a HighScoreEntry of 1234, and writes it back with Game.Save. Other test classes repeat the same steps. One has a private SavedGame(level, edit). MenuJobsTests has Seeded(change). I am moving this into a single static helper on Game, Game.SavedGame(Action<PlayData>), and deleting the private copies.

I am not keeping the level parameter the old private helper had. Callers set currentLevel inside the lambda, which keeps the helper to one shape that fits every caller. Every caller must now pass an edit delegate, since the old optional null edit no longer exists. Game's file needs a using for DorraVex, probably so it can see PlayData. This test's assertions stay as they are. It should still check that the menu screen shows level 4 and the 1234 high score. If so, the helper writes PlayData the same way the inline code did.